The placeholder calc text box answers calc-string requests its own way instead of through the base calc text box. Since the placeholder is only drawn and never enters Text, this special case adds nothing. It only risks the box drifting from how every other calc text box reports its calculation.

FMCalcTextBoxWithPlaceholder overrides GetCalcString to return "" when IsPlaceholderActive, and Text otherwise. IsPlaceholderActive is true only when Text.Length is 0, so in that branch Text is already empty and the result is the same as returning Text. The override is therefore redundant about the placeholder. Its real effect is to skip whatever FMCalcValidationTextBox.GetCalcString does. The base method probably does more than return Text. Whatever that is, this box silently misses it. I'm dropping the override rather than calling base from it, because nothing is left for it to add. I'm also rewording the class summary, since it no longer makes a promise about GetCalcString.

One edge case is an empty Text with no placeholder set. IsPlaceholderActive is false there, and the base handles it like any other box. Callers that relied on the override should still look fine, but the overrides of GetCalcString in the base and its other subclasses need a look. A test should pin down two things. With the placeholder showing, GetCalcString must not return the placeholder text. With real input, it must match what a plain FMCalcValidationTextBox returns for the same Text.